The AR activity opens the augmented-image asset and never closes the stream. Also, the per-frame host update gets no information about the current ARCore frame. The stream should be released after decoding, and the host should see each frame so it can react to tracking.

When the augmented image database is built, the code decodes the bitmap with BitmapFactory.DecodeStream(Assets.Open(IMAGE_FILENAME)) and drops the stream, so the asset handle stays open until finalization. I want to wrap the Assets.Open result in a using block so the stream is disposed right after decoding. AddImage still runs inside the same try, and the Java.IO.IOException handler still catches open failures. If decoding returns null, behaviour is unchanged, because the null bitmap reaches AddImage as before.

In the draw loop, I call mSession.Update() to get a Frame and draw the background, but arHost.update() takes no arguments. That means the host cannot query trackables or the camera pose for the current frame. I'll pass the frame into arHost.update(frame) rather than let the host call Update on the session itself, because calling it twice per draw would advance the session. The host's update signature and every implementation of it must change as well, and that still needs checking. A test should confirm the host receives the same Frame object that the background renderer drew.